Three problems in the scrolling song list. Opening an alphabetic list such as All Songs crashes while painting if a title starts with a letter whose upper case lies above code 255, for example "ÿes". Dragging the list past the top and letting go does not reliably spring back to zero. A fling downward whose step would carry it past the top is not stopped there. The list should paint any title, spring back cleanly, and stop a fling at the top. Repeated redraws should also stop leaking graphics handles.

In the alphabetic drawing path, the current letter is kept in a byte called cAlpha, and each title's upper-cased first letter goes through Convert.ToByte before it is compared. Upper-casing "ÿ" gives a character above 255, so Convert.ToByte throws an overflow and painting fails. Clamping or a wider integer would patch it, but the value is a character and only needs comparing. I will make cAlpha a char, drop the conversions, and compare the upper-cased letters directly. The section headers still appear when the letter increases. A test should add a song titled "\u00ffes", open All Songs, check that it is listed last, and paint the list to a bitmap without an exception.

The animated scroll sets Scroll_Effect_Step to minus ((ScrollPosition - LocationY) / steps + 1). The +1 is only correct when the list moves one way. When ScrollPosition is below LocationY, as after a drag past the top with a target of 0, the difference is negative. Adding 1 then shrinks the step's size and can even cancel it, so the spring-back can stall or take too long. The bias has to follow the direction: minus 1 when ScrollPosition is less than LocationY, plus 1 otherwise. Then the step always points toward the destination and its size never drops below the quotient. The test drags 15 pixels past the top, waits for Scroll_Effect to stop, and expects ScrollPosition 0.

In MoveContainer_Tick, the guard that stops at the top checks ScrollPosition + Scroll_Effect_Step < 0. That is probably the wrong sign: for a downward fling to cross the top, the tick likely subtracts the step. I still need to check the body to be sure the guard matches how the position moves. If it does subtract, a fling whose next step goes below zero passes the current check. I will test ScrollPosition - Scroll_Effect_Step instead, so that case sets ScrollPosition to 0 and disables the timer. The test should set up a short list at position 50, fling down, run one tick, and expect position 0 with the effect disabled.

Separately, Draw() calls CreateGraphics and never disposes the result, which leaks a GDI object on every redraw. I will wrap it in a using block. The early return for a hidden control stays as it is.